The Import form no longer builds against the current shared libraries. The import/export state enumeration and the file-version check enumeration now use different member names. Partially qualified references such as DataObjects.Library.* and frmMsgBoxExtraInfo no longer resolve reliably from inside the Import namespace. The sibling import and export forms are being brought in line the same way. This form needs to compile again and keep its behaviour: the same log lines, events 2701 and 2704, cancellation handling, version warnings and detail dialog. It must not change what the user sees.

Right now this form drives its status UI from InternalCommand.OperationState. The state-changed handler switches on values such as OperationCancelled, CheckingFile, OperationSuccessfull, Importing, Saving, LoadingFile and NoOperation. The progress handler logs percentages only while the state is Importing. The cancel button flags the command only in that same state. After the run, event 2701 is raised only when the state is not OperationCancelled. The file check compares the result of CheckVersion against enCheckFileVersion members Wrong, VersionOK, OutOfDate and MajorVersion. None of these names exist in the enumerations any more, so the form cannot compile.

The sibling forms already show the new vocabulary. A cancelled or failed operation is Aborted. Validation is CheckFile. Success is Completed. Active importing is ProcessingData. Saving and loading are both ProcessingFile. The initial idle state is SubNew. I am following the same mapping here rather than inventing my own, so every import/export form reads the state identically. On the version side the new names are Unknown, SameVersion, PreviousVersion and NextVersion. They take the roles of Wrong, VersionOK, OutOfDate and MajorVersion.

The type references are the other half. Inside Namespace Import, a name like DataObjects.Library.DataObjectFactory resolves relative to the enclosing namespaces, and it is now ambiguous or wrong. I could add an Imports alias at the top. But the other changed files spell out Global.Jallavik.DataObjects.Library, and one explicit, unambiguous form is easier to grep. So I am qualifying the factory field, the factory construction in Load, the IDataObject(Of DataSet) casts in priImporta and the RequestUserFeedBackEventArgs parameter of priLogOverWrite. frmMsgBoxExtraInfo is used in the config-message prompt and in buDetail_Click. It gets the Framework.UI prefix, because the bare name no longer binds.

Two spots need care. First, the accept test reads enVersion < enCheckFileVersion.Unknown. Its comment says it depends on enum order, with every accepted value declared below the rejecting one. Pointing it at Unknown is only correct if Unknown sits after SameVersion, PreviousVersion and NextVersion in the new enumeration. I still need to check that declaration. The comment also still names the old members, so it needs a look. Second, Saving and LoadingFile both collapse to ProcessingFile. VB accepts repeated Case values, but only the first matching branch runs. "Salvataggio elementi in corso..." will be logged while the file is loading, and the "Caricamento del file" branch can never be reached. The sibling form has the same shape. I would flag this rather than treat it as fine, since the enumeration no longer separates the two phases.

Nothing else in the control flow should move. The abort paths still set the same flags: the exception handler, a non-OK user-feedback result, and the cancel button during ProcessingData. The 2704 and 2701 conditions keep their structure. The fraBLOB and relRTFAllegato child-table steps are untouched apart from their declared types. Other files that still use the old member names or short namespace paths will need the same treatment. The WinManager and export forms are already moving, and the remaining callers need a search.

For tests, I would pin down a few things. A simulated exception leaves the state Aborted and suppresses 2701. A successful run reaches Completed and logs the simulation or real-import message depending on IsSimulation. Progress lines appear only during ProcessingData. Clicking cancel in that state sets Canceled. On the version side, each of SameVersion, PreviousVersion and NextVersion is accepted and produces its own log line and severity. Unknown is rejected, which also confirms the ordering assumption behind the less-than comparison.